When the finance document is generated in its flagged report variant (`flaggRep`), it still includes the "Investitionen" and "Sonstige" sections under the project's ongoing effects. Those sections should be left out of that variant. Separately, one row in the large year-value table is labelled "Abschreibung" even though its values are book values, so the label should read "Buchwert".

In the document builder, the Investitionen block is emitted whenever `ProjektLaufendeAuswirkungenExist.ProjektExists` is true and `AegAuswahlListe.InvestitionenIsChecked` is set. The Sonstige block works the same way with `SonstigeIsChecked`. Neither condition looks at `flaggRep`, so the flagged report picks up both sections even though they don't belong there. The smallest fix is to add `&& !flaggRep` to each of those two conditions. I'm doing that instead of clearing the checkboxes in the model, because the model is probably shared with the normal report and other consumers. I should check that `flaggRep` is in scope at both places and that nothing later in the method depends on variables set only inside these blocks.

The other problem is in the row built from `dtIn.Rows[i][3]` and passed to `LargeYearValueTableRow`. Its label says "Abschreibung", but the column holds book values, so I'm changing the label to "Buchwert". The numbers, column widths and boolean arguments stay the same. A test should check three things: with `flaggRep` true, neither section appears even when both checkboxes are set; with it false, the output is unchanged; and that row is now captioned "Buchwert".